In the Buttons script's Start method, the local variable that holds the Button from m_playButton is named as if it were a resume button. That misleads anyone reading or wiring up the menu. It should be named for what it is, the play button, and behaviour should stay exactly the same.

Start gets a Button component from each of the four serialized fields: m_playButton, m_exitButton, m_intsButton and m_menu. It then attaches listeners. The play button's handle is called m_btnResume, but it comes from m_playButton and is wired to TaskOnClick. The other locals, m_btnQuit, m_btnInstr and m_btnMenu, follow their purpose. A reader could wrongly think there is a pause/resume flow here. Renaming it to m_btnPlay matches both the field it comes from and its siblings.

It is a local variable, so the rename only touches its declaration and the AddListener call in Start. Nothing outside the method can refer to it. I am leaving the m_ prefix on the locals and the existing comment about required assignments as they are, to keep the change small. Runtime behaviour does not change: the same listeners go on the same buttons. A test would only need to confirm that clicking play still calls TaskOnClick.